Throughout the widget and component code, accessors and small methods are written in a roundabout style. They declare a local named Result, assign the value to it and then return it on the next line, sometimes with the assignment split over two lines. This adds noise to getters such as Enabled, ContentFiles, OnReady, Tag and get_Name, and to the factory Create methods, and it makes simple code look more involved than it is. I would like these members written as direct returns, with behavior left exactly as it is, so the code is easier to read and review.

Many members in this widget follow one pattern: declare a typed local called Result, assign it, and return it straight away. Examples are GetContentFiles, GetOnReadyProc, GetEnabled, the getters of Enabled, ContentFiles and OnReady, get_Name, the Tag getter, and the nested Create that builds a TIWJQueryWidget from AOwner. None of these locals is read twice or changed between the assignment and the return. They add nothing, and in GetContentFiles and the Tag getter the split across two lines makes the flow harder to follow.

The fix is to return each expression directly. I'm choosing this over other cleanups that the code invites, such as turning the bodies into expression-bodied members or merging GetEnabled with the Enabled property. The attributes on these members have to stay where they are: Browsable on the properties, the return and param Variant attributes on Tag, TComponentName on get_Name, and SpecialName. Keeping each block body and changing only the statement inside keeps that attribute layout unchanged. It also keeps the member shapes as they are for anything that reflects over them.

There are a few edge cases where the meaning must not shift. GetContentFiles must still return the live owned list, not a copy, as its doc comment says, and returning this.ContentFiles directly still goes through the property getter to FContentFiles. GetOnReadyProc must still return FOnReady.Text, which is an empty string for an empty list. GetEnabled and get_Name still go through this.Enabled and this.GetName(), so any override or side effect in those paths is still reached. Create still returns a new instance typed as object. The setters and other method bodies do not change.

The same pattern appears in the other component files: the HTML 4.0 base component, the HTTP server module, and the button, memo and label factories. Those get the same treatment so the codebase stays consistent, and any remaining files probably need a look too. No behavior changes, so the existing tests should pass as they are. A focused test could check that GetContentFiles returns the same reference as ContentFiles, that edits through it are visible to the widget, that GetOnReadyProc is empty for an empty OnReady, and that Create returns a TIWJQueryWidget owned by the given component.